Several data-access classes in Core.Access repeat the same boilerplate to fetch a filtered entity collection: build a collection, build a predicate bucket, add the filters, open an adapter and fetch. One class keeps a private helper for this, and the others copy the steps inline. A single shared way to read filtered collections should serve both an existing adapter and a connection string, so the repetition and drift go away.

The class that holds the shared Fetch-by-key helper is the natural home. One payment-related class has a private Fetch(Of T) that takes an adapter and a single IPredicate. Other classes inline the same steps with a DataAccessAdapter in a Using block. GetUnitsInvolvedWithExpenseType adds two predicates, and GetSamePenaltyProfile fetches with no filter at all. So the shared function needs a ParamArray of IPredicate, and an empty array must mean an unfiltered fetch, which an empty RelationPredicateBucket gives. I add two overloads. One reuses a caller's adapter so saves and reads can stay on the same adapter, as Recount does. The other opens and disposes its own adapter from a connection string. The filters in the bucket's PredicateExpression are combined with AND by default, which matches the inline code.

Callers switch over to it. The private Fetch goes away, and the now-unused ORMSupportClasses and DatabaseSpecific imports can be dropped where they are no longer needed. Tests should check two things: two filters narrow the results the way the old inline code did, and calling with no filters returns every row.